The serial command runner misbehaves under two conditions. Commands submitted from several threads at once can be lost or break the runner. If the runner is stopped while a command is still in flight, it will not run anything after it is started again, so later commands never reach the port. Both cases should work reliably, and tests should guard them.

Right now the runner keeps pending commands in a plain Queue<iSerialCommand>. The loop checks Count > 0 and then calls Dequeue, while submitters probably enqueue from whatever thread they are on, so concurrent callers race on a collection that is not thread-safe. Swapping in ConcurrentQueue and using a single TryDequeue removes both the data race and the gap between check and take. I prefer that over wrapping every access in a lock because the collection already gives me the guarantee I need, and Clear still exists on ConcurrentQueue. Stop is the other problem. It detaches CommandComplete and signals commandTimeout, but it leaves currentCommand set. The loop only dequeues when currentCommand is null, so after Start it sits waiting on a stale command that will never finish. Clearing currentCommand in Stop fixes that.

For tests, one submits 400 no-op commands in parallel with MaxDegreeOfParallelism 4 and a small command delay, then waits until every command has exactly one result. The other starts a long command, stops and restarts the runner, and checks that a fresh INFO command is written to the port and gets its reply.